Across the config classes, calling GetData before Load or LoadFromContent in CSV mode (no Lua config linked) silently breaks the table. GetData creates an empty cache, and after that Load and LoadFromContent see a non-null cache and skip parsing. Every lookup then misses for the rest of the session. The only workaround today is the comment telling callers to load first, which is fragile and easy to break by reordering startup code. A first lookup should just work: when there is no Lua config, GetData should bring in the CSV data itself. The comments that describe the old trap should be brought in line.

Right now each config class's GetData, for example SignInSpData, ItemActivityQuestData, StarUpPropData and FateMasterData in this file, initialises a null _dataDic to a fresh empty dictionary. Load in CSV mode and LoadFromContent only parse while _dataDic is null, so once GetData has run, the CSV is never read. The comments admit this and push the ordering duty onto callers. Nothing enforces it, so any early lookup leaves the table empty for good.

The fix I want is lazy loading. When _dataDic is null and _luaConfigName is null, GetData calls Load() and keeps its result as the cache. When a Lua config is linked, it keeps the empty dictionary as it does now, so that path is unchanged. I could try to make Load and LoadFromContent reparse over a non-null cache, but that changes their contract. It also risks clobbering entries the Lua path filled in. Defaulting GetData to Load is smaller and matches what callers already expect. Load needs a look to confirm that in CSV mode it returns the dictionary it parsed and does not return null when the file is missing. If it can return null, the ContainsKey call right after would throw.

A few side effects follow. After a lazy Load, a later LoadFromContent call is still ignored, because a cache exists. So I am rewording the LoadFromContent summaries to say "including what GetData cached" rather than "the empty one GetData creates". The Load comment in the ViplvData class loses its sentence about the empty cache. The GetData comments become "Without a Lua config, the first lookup loads the CSV." The same edit has to go into every generated config class that shares this pattern, not just the ones in this file. FundTimesData and EffectData word it around their script link, but the behaviour is the same. I also need to check that Load never calls GetData itself, since that would recurse on a null cache. The _emptyDatas fallback after the lookup stays as it is.

A test should clear the caches and leave _luaConfigName null, call GetData with a key known to be in the CSV, and assert that a record comes back. A second case should set a Lua config name and assert that GetData does not trigger CSV parsing. A third should check that calling Load after a lazy GetData returns the same populated dictionary.